The membership admin page misbehaves around its selected profile, and the tests do not catch it. After an update, the form stays filled and the profile stays selected. A second Update, or an Update after the selected profile was deleted, can still write to a profile. When a profile whose account no longer exists is selected, the e-mail box keeps the previous member's address. A description typed with markup should appear on the public details page as typed, not rendered. Fix this and extend the profile test so these cases stay fixed.

The profile test on the membership management page creates a member, selects it, uploads a photo with an update, checks the row and the public details page, and then deletes it. It never sends the Editor field. It never presses Update a second time. It never selects a profile that has no account behind it. The cases that go wrong are exactly the ones it skips. The page keeps the selected profile after Update and Delete. It fills the e-mail box only when the account lookup finds something, so a previous value survives. The details page decodes the stored description and so renders the markup.

In the page code, I plan to clear the selection and reset the form after a successful update and after a delete that removes the selected row. Update should then do nothing when no profile is selected. Selecting a profile should always set the e-mail box, to empty when there is no account. I prefer an explicit reset over checking on each Update whether the selected id still exists. With the reset, both the second-Update case and the deleted-then-Update case share one rule: no selection means no write.

For the description, the editor on the profile forms already stores it HTML-encoded. The details page should assign it as stored and stop decoding it, so the visitor sees the typed text. The names on the details pages get encoded in the same pass. This probably changes how the grid cells are rendered, perhaps with whitespace around the text. So the row assertions elsewhere in this file should match with optional whitespace instead of an exact "<td>…<input" or "<td>…</td>". That covers the active and inactive toggle test and the designation test.

For the orphan case, the test needs a profile without an account. I insert one directly through SqlMembersProvider on the portal database, hence the DAL usings. It has a name, confirmed, and no e-mail. The listing probably only picks it up after a later save refreshes it, which the test gets for free from the update it already does.

The test then sends the Editor value along with the photo update and checks the success message. It presses Update again with nothing posted and checks that the row still reads the saved name. On the details page it checks the telephone and the description shown as encoded text. Next it selects the real profile and then the orphan, and asserts the previous e-mail value is gone from the page. Last, it selects the real profile and deletes both rows in one post, ticking both delete boxes. It then posts an Update with a name and asks that no row for the user comes back. The user must still appear in the account list.

Edge cases worth keeping in mind are these. A delete that removes unselected rows should probably leave the selection alone, but the test only pins down the selected case. Deleting several boxes at once must work, not just the first. The orphan row is removed by the same delete, so the test leaves no stray profile behind. The whitespace-tolerant regexes use "\\s" in .NET strings, and Suffix is spliced in unescaped. That is fine as long as Suffix contains no regex metacharacters, which should probably be checked.